Client forms report unexpected failures by calling Thread.Exception.Raise with source "BrabevexCl" and a bare number, 36. The same number is copied into many catch blocks and failure helpers across the modules. Nothing at the call site says what it means, and changing or searching for it means hunting through every form. The goal is to refer to this "unexpected error" code by a meaningful name everywhere it is raised, including the charcoal (Carvao) forms in this file. Behaviour must not change: the same error still gets recorded and shown to the user.

This file has six catch blocks built the same way. Each one checks whether Thread.Exception.Number is still 0, meaning the component did not already record an error. If so, it calls Thread.Exception.Raise("BrabevexCl", 36, exception.Message, exception). Either way it then calls Thread.Presentation.ShowException. The comment explains the guard: the exception is handled here only if the object did not handle it first. The only thing I want to touch is the literal 36. It is a magic number that means "unexpected error" in the client framework, and it is repeated across more than a dozen forms in several namespaces.

I will use a single named code from the Brabevex.Client namespace, ErrorCode.Unexpected, at every call site. I considered two alternatives. A private constant in each form would still scatter the value. Folding everything into a shared failure helper, which the many Falha and ShowFailure methods hint at, is a larger refactor that would change method structure across many files. A shared name keeps each call site textually the same apart from the argument, so it is easy to review. The source string "BrabevexCl", the message and the inner exception all stay as they are, and so do the Number == 0 guard and the ShowException calls.

The key constraint is that ErrorCode.Unexpected must resolve to exactly 36. Anything that looks up messages or compares Thread.Exception.Number against that value depends on it. I also need to check that Raise accepts the new type. If ErrorCode is an enum and Raise takes an int, there must be an overload or a conversion, because an enum does not convert to int implicitly. Other forms need a "using Brabevex.Client;" directive added. For this file I still need to confirm that ErrorCode resolves, either through an existing using directive or through the enclosing namespace, and add the directive if not. One call site elsewhere, the sales-funnel one, passes no inner exception, so the named code has to work with both Raise overloads.

A test should check two things. First, raising through the named code leaves Thread.Exception.Number equal to 36 with source "BrabevexCl", just as the literal did. Second, when a component has already set a non-zero Number, the catch block does not overwrite it and the exception is still shown. A full build across all modules is also needed, to catch any file that lacks access to the namespace.